Several tuple element names in WorldView no longer describe what they hold. A speech bubble's time field reads like a timestamp, its flag like party chat, and the effect "Frame" looks like a frame index. Please rename them to match their contents, with no change in behaviour.

The _bubbles dictionary labels its entries (Line, Party, At), and its comment says "party chat, timestamp". The comment I am writing describes the flag as a shout and the double as an end time, so both the old names and the old comment are probably wrong. In _effects, Frame is divided into elapsed seconds both when effects are removed and when the frame index is picked, so it is a duration per frame, not a frame index. FrameSeconds says that. The other partial files have the same problem. Row is really the body radius and the leap-line half-width. _lastPicked has loose names. The sprite-page tuple uses K and Px, and Px clashes with the Px scale constant. Build-slot code uses Item1 and Item3 where Id and Pos are clearer.

I change only the element names, the declarations and the matching comments, and leave the data and logic alone. Every place that reads .Party, .At or .Frame, and the _lastPicked fields, needs a look, because a named member access will no longer compile once its name changes. Positional deconstruction keeps working. The Item1 and Item3 replacements only work if the _buildSlots and _nearBuild tuple types already declare Id and Pos, and that needs checking. A test should confirm that bubbles still expire at the same moment and that effects still step through From..To at the same rate as before.